The public method that loads functions from add-on assemblies is misspelled "LoadFunctionsFormAssemblies" in KCollect.Files, and the same typo appears in the state machine loader. Callers and readers have to use a name that reads as an error. The method should be spelled "LoadFunctionsFromAssemblies" everywhere.

Right now the Files class exposes LoadFunctionsFormAssemblies and also calls it internally, right after it registers the built-in entries. The method goes through each assembly on its own, and a failure in one is logged and skipped. The StateMachine class has a method with the same misspelled name. The controls code calls that name on its validation object in two places. The problem is only the spelling. The behaviour is fine, so I only rename the method and leave its body alone.

I rename directly and don't keep the old name as an obsolete forwarder. As far as I know, every caller sits inside this solution, so I can update them together. That means the internal call here, the StateMachine method, and both calls in the controls code. Any reflection- or string-based lookup of the old name probably still needs a check. Alongside this I'm doing small readability renames in neighbouring files, such as clearer local names and region labels. The build compiling is the real test. An existing loader test, if there is one, should simply be updated to call the new name.